In the menu code, several spots use throwaway temporaries or vague names where a direct, well-named assignment would read better. One example is picking a random preview unit; another is getting the fade effect before level loading. I want these cleaned up so the code is easier to follow, with no change in behaviour.

When MenuLoad is not paused, it declares an uninitialised Unit, picks a random Transform from Menu.instance.showMeshes into s, and then assigns unit from s.GetComponent<Unit>(). In the loading coroutine it instantiates Defaults.instance.fadeEffect into a plain Object called instance and casts it to FadeOutIn on a second line. Neither s nor instance is used anywhere else, so both are just noise. I'll fold each into a single initialising declaration: the Unit comes straight from the indexed showMeshes entry, and the FadeOutIn comes from Instantiate with the as cast.

The semantics stay the same. Random.Range over the showMeshes length is untouched. If the cast fails, fadeEffect is still null and the next line fails just as it did before. Sibling classes get the same treatment: bb in MenuGame becomes ceilCopy, and t in MenuOptions becomes int quality. This is purely a readability pass, so existing behaviour is the only check. The preview photo should still be created, and the level should still load after fadeEffect.playTime.